Some local variables in the shaft data view-model code have meaningless names such as `_i` and `nn`, even though they hold a row count read from the database. That makes the delete guard and the existence check hard to read. They should be renamed to describe what they hold, with no change in behavior.

In the existence check, the first column of the reader is cast to int and stored in `_i`. A non-zero value becomes the string result. In the shaft delete path, `nn` takes the COUNT from the reader and then gates the DELETE on `ShaftSplineLine`: the delete runs only when `nn > 1`, so the last shaft is never removed. Both variables are row counts, so I'm renaming each to `count`. They sit in separate methods, so the shared name doesn't clash. The same kind of cleanup is probably being done in the related view-models, for example `P45` and `ou7`.

This is a rename only. The `(int)` cast, which depends on Access returning COUNT(*) as Int32, stays as it is. So do the `!= 0` check and the `> 1` threshold, and I'm not changing any SQL. I need to check that no other identifier in those scopes is already called `count`. A test should confirm that deleting with exactly one shaft leaves it in place, that deleting with two removes one, and that a zero count still gives the empty result.